The SQL builders in this data-access class spell out the same "purchased minus sold, empty treated as zero" expression six times. Three copies are in the balance columns and three are in the opening-quantity columns, one each for the plain, M and T units. The copies are long and nearly identical string concatenations, so they are hard to read. A fix to one unit or one report can easily miss the others. The net-quantity arithmetic should be written once and shared by both queries. The SQL they generate must stay exactly the same.

Right now `bal` builds BalQty, BalMQty and BalTQty by concatenating `isnull(a.PurchQty, 0) - isnull(a.SalesQty, 0)` and its M and T variants by hand. The opening-balance query then repeats the same three expressions inside `CASE WHEN a.Dt < fromDate THEN ... ELSE 0 END` for OpQty, OpMQty and OpTQty. Every copy varies only in the alias and in the unit prefix on the column names, which is blank, "M" or "T". The duplication is the whole problem. Nothing is wrong at runtime, but six near-copies invite drift.

I will add a small private static helper, `net(a, unit)`, that returns the isnull-difference for one alias and one unit prefix. `bal` and the opening columns will call it. It takes the alias already resolved, not `src`, because both callers already hold `a = alias(src)`. The `before` CASE prefix and the `ELSE 0 END` stay with the caller, since `bal` has no date condition. I am not folding the whole column into a helper that also carries the alias name. The `within` columns sum raw PurchQty and SalesQty separately, without isnull, so they don't fit the pattern and I leave them alone.

The main edge case is the blank unit. With an empty prefix the helper has to produce `a.PurchQty` with no stray character, and the concatenation `a + "." + unit + "PurchQty"` does exactly that. Spacing needs care as well. The old opening strings were `before + "isnull(..."`, and `before` already ends in "THEN ", so the joined SQL comes out identical. Putting OpQty and OpMQty on one C# line changes only the source layout, not the string.

The other SQL builders in the file may repeat this pattern too, and that still needs a look. A test should compare the SQL text from `bal` and from the opening-balance query, for a known source and date, against the strings the current code produces. The two must match character for character, including all three unit columns and their aliases.